When a TCP client has UseTask enabled, packets without HasNextReadBlock are each handed to an independent task. Several packets that arrive back to back can then be processed out of order. Handlers must run one after another in arrival order, because protocols depend on that sequence.

For UseTask packets that lack HasNextReadBlock, the read loop currently calls Task.Factory.StartNew and passes the client and packet as a Tuple state. Each packet gets its own task on the thread pool, and nothing links one task to the next. When two packets arrive quickly, their handlers can run concurrently or in reverse order. That defeats the sequence guarantee that the Korean comment on that branch claims. I want to keep the handling off the read loop, so I won't fall back to inline processing. I also don't want to add a dedicated thread and queue.

The lightest fix is a per-client field, _processTask, seeded with Task.FromResult(0). Each new packet chains onto it with ContinueWith, using the overload that takes state so the tuple passing doesn't change. The field is then replaced with the new continuation. The default continuation options still run it after a faulted predecessor. That matters because an earlier task that disposes the client on failure must not stall or skip later packets in a way that hides errors. The body probably needs only its lambda signature changed to accept the previous task. A test should send a burst of packets and check that handler order matches send order.